Buying a kitchen upgrade on the map takes the coins and gems, but the player earns no XP for it. Each upgrade panel already shows an XP badge with a value, so the reward is advertised and then never paid. The purchase should grant the XP shown on the panel.

The purchase handler in KitchenUpgrades reads the price straight from the UpgradeLevel panel's UI text. It converts the text under mainItems/Gems/GemsText and mainItems/Coins/CoinsText to integers. If the player can afford the upgrade, it refreshes the restaurant upgrades, calls GlobalFunctions.SubtractCoins and SubtractGems, and hides the panel. The XP badge is displayed under mainItems/XpBadge/XpVal but nothing reads it, so no XP is granted. The simplest consistent fix is to read that value the same way the costs are read. Then I call GlobalFunctions.AddGameXP with it, next to the currency deductions. Granting it only inside the affordable branch ensures a failed purchase never awards XP.

A parse failure would throw, same as for the existing fields. I should probably check that every panel has an XpVal with numeric text.

Tests should check that after buying an upgrade the top-menu XP text reflects the gained XP. They should also accumulate XP across a full run of a restaurant's upgrades.